In the gateway auto test, the TX power, RSSI/PER, sensitivity and frequency-offset steps write their result files only after every frequency/SF line has run. A step that stops partway leaves a file with nothing from the lines it did finish. A finished step also writes sections for lines that were never run, marked TESTED as 0, which clutters the file and the reread table. Each step's file should grow as the step runs, holding exactly the lines that were tested, so partial runs keep their data and the files stay clean.

Today each gateway step follows the same pattern. It calls gw_step_begin to start its result files, runs a lambda over the frequency/SF pairs that fills the in-memory testing tables (gw_txpow_testing, gw_rssi_testing, gw_per_testing, gw_sens_testing, gw_fofs_testing), and only after the loop returns does it pin gw_freq and call one of the whole-table writers: save_gw_txpow_result_tofile, save_gw_rssi_result_tofile, save_gw_per_result_tofile, save_gw_sens_result_tofile or save_gw_fofs_result_tofile. Each writer gets a fresh myini.INI on the file. After that come gw_step_end and the matching read_gw_*_result_tofile, which reload the file into the UI.

That one write at the end causes both complaints. Any line finished before an interruption exists only in memory until the loop is over. The whole-table writer also walks every frequency/SF cell, tested or not, so untested cells get sections with TESTED set to 0. The existing test shows this: it reads "0_1_0" and expects "0".

I want the write to move into the per-line body. Each step will open its INI once, right after gw_step_begin. The RSSI/PER step opens two, one per file. At the end of each frequency/SF iteration, still inside the lambda, the step pins gw_freq and calls a per-line writer that takes the same arguments as the whole-table writer plus the current f and s. For TX power the start, step, end, count and packet arguments stay as they are. The whole-table writers stop being called from here. I could keep them and add a "tested only" filter, but that still writes nothing until the loop ends, so a partial run would still lose its data. Writing per line fixes both problems. I will update the gw_step_begin summary to say that lines reach the file as each one finishes.

A few details need care. The fixed statement now sits inside the lambda, which has to compile in the enclosing unsafe context. It pins gw_freq once per line, which is cheap. In the sensitivity step the inner loop can break early when n is 0. The save sits after that inner loop, so a line that stops early is still written. In the frequency-offset step, "CONF:RF:FREQ_OFFSET 0" still runs after the loop, and the per-line saves happen before it, which is fine. Reusing one INI object across lines assumes myini.INI writes through to disk on each call and does not buffer. I need to check that. I also need to confirm that the TEST_COND section, including PKT_NUM, still gets written once the per-line writers take over from the whole-table ones. Probably each per-line writer rewrites it.

Other code has to move with this. Module1 needs the new per-line writers: save_gw_txpow_result_sfdata_tofile, save_gw_rssi_result_sfdata_tofile, save_gw_per_result_sfdata_tofile, save_gw_sens_result_sfdata_tofile and save_gw_fofs_result_sfdata_tofile. Each writes only the section for its f and s. The read_gw_*_result_tofile readers will now meet files with sections missing. They probably treat a missing TESTED key like an untested cell already, but I should check each one so the redrawn tables and graphs do not change.

The TX power test should pin down the new file shape. Tested sections such as "0_0_0" and "0_0_1" still carry TGT_POW and a sensible AVG_POW. An untested section such as "0_1_0" has no TESTED key at all, so reading it with a "none" default returns "none" rather than "0". TEST_COND still records PKT_NUM. The reread RTB_TX_POW_TBL still shows the expected two rows. A similar check on the other steps' files would be worthwhile. So would a test that stops a step partway and confirms the finished lines are already on disk.